The client tuning connection reports only true or false from proposing and applying changes. Callers cannot tell which value the engine refused or why. There is also no way to say that the proposed values come from a saved profile. The new SDK tuning and profile libraries need the engine's full result from both operations, and they need to reach the connected server endpoint directly. Controls read through the connection also drop whether a core is a favored core. Without these, the SDK cannot report useful errors or build its own operations on the same connection.

Today the connection's ApplyChanges calls the server's ApplyChanges and hands back a bool, then runs its handlers whether or not the apply succeeded. ProposeChange turns the client proposals into XtuTuningProposal objects and calls the server's ProposeChange, again getting a bool. When the proposal list is null or empty, it returns true without reaching the engine. The server contract now also offers ProposeChangeWithResult, which takes an isProfile flag, and ActivateChanges. Both return a TuningResult that names the error of each refused value. The client side is the only place that still collapses this into a bool.

I will change both interface methods and their implementations to return TuningResult and switch the calls to ActivateChanges and ProposeChangeWithResult. I will add isProfile as a trailing optional parameter defaulting to false, so existing ProposeChange call sites that do not care about profiles keep compiling. I could keep the bool and add a separate result property or a new method alongside, but a second path invites drift between the two. The interface is the contract the SDK's TuningLibrary and profile code sit on, so the return type itself should carry the result. Any caller that treats the return as a bool breaks at compile time and has to be updated, which is what I want. Those call sites still need a look.

There are two edge cases. The empty-proposal branch needs a TuningResult that means "nothing went wrong", and I plan to return a freshly constructed one. I need to confirm that a default TuningResult really reads as success for callers. Further down, the branch that leaves proposalDelta empty when the server rejects the changes also tested the bool. It has to be rewritten against whatever TuningResult exposes for success, and I will check that code when I make the change.

A few smaller things go along with this. The control conversion copies RequiresReboot, ReadOnly and Enabled, and it must now copy IsFavoredCore too. I will add an internal Server property returning the tuning endpoint, which is null until Initialize has connected. TuningLibrary relies on that property for calls like GetDoRestoreUserValuesAtBoot that the connection does not wrap, and the service-info and monitoring connections get matching properties. The named pipe binding will be set to TransferMode.Streamed, as in those other two connections. Probably this is so larger messages are not buffered whole. The server side's binding must use the same transfer mode, and that still needs checking.

Tests should pin down several things. An empty or null proposal list returns a result that callers read as success. isProfile reaches ProposeChangeWithResult unchanged, and is false by default. The TuningResult from the server is returned as-is from both ProposeChange and ApplyChanges. ApplyChanges handlers still run when the result reports failure. IsFavoredCore survives the conversion. Server is null before Initialize and non-null after, for both direct and pipe connections.